When a user saves a forecast period, the new settings record gets the start date, end date and average per head. It does not get the total sales or customer count behind that average. The page's "( total/count )" figure then shows missing or stale numbers. Saving a period should store both figures and show them.

When the period is saved, the code computes avgPerHead, clears the old configuration and inserts a fresh Zenvovex_ConfigEstimateDate row with the start date, end date, average and estimate date. averagePerHead is what also records the total sale and customer count. It probably writes them by updating the existing config row, and it runs before that row is inserted, so its update finds nothing to change. The row ends up without TotalSaleByProduct and CountCustomerByProduct.

The smallest fix is to call averagePerHead(sDate, eDate) again right after the INSERT, so its writes land on the row that now exists. I could widen the INSERT to carry both figures instead, but the values live inside averagePerHead, and I would need to restructure it to get them out. Running the query twice costs an extra read, which is acceptable here. A test should save October to November 2026 and check that the single config row holds the average, the total sale and the customer count. It should also check that the old forecast and purchase tables are emptied and that the page shows the "( total/count )" text.